The history-loading test only covers SWF recordings. A history can also hold MP4 recordings, and the test never checks that one of those, placed among SWF items and next to a recording whose media file is missing, still loads in the right order and comes back as an MP4 item and not as a SWF item.

Today the test records five SWF items tagged "0", "1", "broken", "2" and "3", all made through SWFHistoryItem. It deletes the media file behind "broken" and reloads the history. It then checks two things: that the remaining titles come back as 3, 2, 1, 0, and that nothing prefixed with the broken item's MediaIdInDataStore is left in DataStoreDirectory. Because every item is the same type, a loader that rebuilt all items as SWF would still pass.

I make item "2" an MP4 recording, created with the ".mp4" extension and MP4HistoryItem, and leave the rest as SWF. This way the mixed-type case sits in the same scenario as the broken item and I don't need a separate test. The order assertion stays as it is. I add one assertion that the single item titled tag + "2" is an MP4HistoryItem, so the test fails if a loaded item loses its type. The type does not matter when a tile's thumbnail is drawn as video or image, since SWF and MP4 items are both drawn as video, so that need not be checked there.